The video consultation screens (list, access room, waiting room) still sit under the old Dorvenex namespaces, while the app shell and view models live under Clinical6. The pages can't be reached from the side menu. Bring them into the Clinical6 app so consultations can be listed, joined and ended.

VideoConsultListPage's code-behind imports Xamarin.Forms.Dorvenex.Core.ViewModels.VideoConsult and Xamarin.Forms.Dorvenex.Views, and declares itself in Xamarin.Forms.Dorvenex.UI.Views.VideoConsult. The rest of the app, apart from the access room and room pages, already uses Xamarin.Forms.Clinical6.*. The page registration wants to map Core.ViewModels.VideoConsult.VideoConsultListViewModel to UI.Views.VideoConsult.VideoConsultListPage relative to Xamarin.Forms.Clinical6.UI. So I rename the namespace and its usings to Clinical6 and keep BaseContentPage<VideoConsultListViewModel> as it is. I could alias the old namespace instead, but that would leave two names for one module. A straight rename is cleaner.

The XAML's x:Class and any xmlns pointing at Dorvenex probably need the same rename, or InitializeComponent won't bind. The access room and room pages get the same treatment, and the three pages get registered. Tests should open "Video consultations" from the menu and check that the Week 6 and Week 4 visits are listed and Week 8 is not. They should also check that joining records start_event and that ending the call returns to the list.